The generated Avatar bindings no longer build against the current interop runtime. Every getter and Position accessor calls il2cpp_runtime_invoke with the exception slot passed as ref. The runtime now expects that argument as out, so these call sites are rejected. The same break shows up in sibling bindings such as User, HomeWidget and ServerContent. I want all of these wrappers to compile again against the runtime as it stands now. Behaviour must not change: native exceptions are still rethrown before any result is read, and value-type and Nullable results are unwrapped as before.

Each accessor on Avatar follows the same pattern. The property getters are UserId, Username, PositionType, RenderState, Outfit, Indicator, IsNPC, IdleState, Pet, IsBot and IsBlocked, and the methods are Position<TTable>, PositionAsgeometry_Vec3 and PositionAsgeometry_AnchorPosition. Each one declares a local exception pointer initialised to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unboxed instance and a null argument array, and passes that local by ref. It calls Il2CppException.RaiseExceptionIfNecessary, and only then converts the returned pointer. That conversion is a managed string, a dereferenced bool or enum, or a Nullable or struct wrapper.

The problem is purely at the call boundary. The interop runtime's il2cpp_runtime_invoke probably now declares its last parameter as out rather than ref. A ref argument cannot bind to an out parameter, so every one of these call sites fails to compile. The other bindings that change alongside this one, User, HomeWidget and ServerContent, pass the exception slot as ref in the same way. They need the same treatment, and there are likely more generated files with this pattern that I still need to sweep.

I could add a local shim that keeps a ref-taking signature and forwards to the new one. That would avoid touching every call site. But it hides the runtime's real contract behind another indirection and leaves the bindings out of step with the library they target. Switching each argument to out is the smallest, most honest fix. It also matches what the native side actually does: it writes the exception slot and does not read it.

I will keep the `System.IntPtr exception = default;` initialisation. With out it is no longer required, but it is harmless. Keeping it means the call sites differ only in the modifier, which keeps the generated code uniform and easy to check. The ordering stays as it is: the exception check runs before the result pointer is touched. That ordering matters, because after a native throw the result is not a valid return value. The unbox-then-dereference reads for PositionType, IsNPC, IsBot and IsBlocked stay as they are. So do the unchecked Nullable wraps for RenderState, Outfit, Indicator, Pet and Position<TTable>. This change does not alter those semantics.

There is one edge case to watch. The generic Position<TTable> goes through the closed per-TTable pointer from MethodInfoStoreGeneric rather than a static NativeMethodInfoPtr field. Its call site needs the same edit, and a blind search for the static pointer pattern would miss it. In the other files the local variable names differ, such as intPtr, arg and ____exceptionPtr. The static ServerContent calls pass IntPtr.Zero as the instance and a real argument array. So any sweep has to match on the final argument of il2cpp_runtime_invoke, not on surrounding text.

For verification, the primary check is that the project builds cleanly against the current runtime with no remaining ref-passed exception arguments. Beyond that, a test should cover three cases. First, a getter whose native implementation throws must still surface as a managed exception from RaiseExceptionIfNecessary. Second, a successful call must leave the exception pointer zero and return the expected value, for example a string from Username and a bool from IsNPC. Third, a Nullable getter on a record with the sub-table absent must still yield an empty Nullable rather than throwing.